The refund test that drives the bank/debit path reads the first and last recorded server requests and assumes they are the payment-methods call and the refund claim. When the flow sends any extra request before or after those two, the test checks the wrong body or fails for no real reason. The assertions should target the two specific endpoints no matter how many other calls happen around them.

Right now the test pulls server.Requests.First().Body and treats it as the refund-payment-methods request, then pulls server.Requests.Last().Body and treats it as the refund-processing claim. Those assumptions about order tie the test to the exact sequence of HTTP calls the view models make. If the flow gains a preliminary call, such as a session or status lookup, or a trailing one after the claim, the success/error/timeout URL assertions and the ssoSessionKey/tokenId/accountSubType assertions run against the wrong payload. The failure would then look like a regression in URL or claim building when the real change is just in call order.

I'll keep First and Last and give each one a predicate on request.Path. The first uses "/PayOff_GetRefundPaymentMethods" and the second uses "/PayOff_ProcessRefundRequest". Matching on path states what each assertion means. Taking Last for the claim still picks up the final submission if it is ever retried. If the endpoint is missing, First/Last throws, and that is the loud failure I want. The test should still pin down the redirect URLs in the methods request and the session, token and account subtype in the claim.